The Mega Bonus screen's loyalty section does not match how the server now describes loyalty. It reads every tier's value from the Mega Bonus multiplier benefit. The server reports players' luck under a separate benefit, with the lowest tier as Free and the top tier as Vip. As a result, the per-tier figures and the current player's bonus number can be wrong. Top-tier players may also be shown the ordinary status symbol instead of their own display. The panel should show each tier's luck, with Free at the bottom and Vip at the top.

In the text-mode branch, the code shows the status symbol and hides `BlackDiamondValueText` for any player whose status is not `LoyaltyStatus.BlackDiamond`. Below that, it builds one benefit text per tier: Bronze, Silver, Gold, Platinum, Diamond, RoyalDiamond and BlackDiamond. Each text comes from `GetBenefitRealValue(status, LoyaltyBenefit.TRSMegaBonusMultiplier)`. `StatusBonus.EditedLine.Text` is the current player's multiplier times 100. The comments nearby already describe these values as luck and the bottom tier as Free. So the code reads the wrong benefit and the wrong end tiers.

The cause is that the loyalty enums now carry the server's names next to the old ones. `LoyaltyStatus` gains `Free`, `Initial`, `STANDART`, `Vip` and `BronzeSilver`. `LoyaltyBenefit` gains `Luck`, `SocialBoostSpin` and `VipBonusPercentage`. A player the server reports as Vip never equals `BlackDiamond`, so that player falls into the symbol branch. Values looked up under `TRSMegaBonusMultiplier` are not the luck the comments promise.

I'll switch the Vip comparison to `LoyaltyStatus.Vip`. The bottom tier's lookup moves to `LoyaltyStatus.Free`, and the top tier's to `LoyaltyStatus.Vip`. Every lookup here, including the current player's bonus line, moves to `LoyaltyBenefit.Luck`. Silver through RoyalDiamond keep their statuses and only change benefit. I'll keep the local names `bronze` and `benefitBlackDiamond`, and the scene object `BlackDiamondValueText`, as they are. Renaming the object could break the scene binding. Renaming the locals adds churn without changing behaviour. I'm not mapping old tiers onto new ones inside this file either. The enum comments say the new numbers only keep the names apart and say nothing of rank, so any ordering logic here would rest on guesses.

There are a few edge cases. The fixed "10%" fallback keys off the bottom-tier value being zero, so it now depends on the Free tier's luck. That matches its comment. A player still reported as `BlackDiamond` would now take the symbol branch. That is probably acceptable only if the server no longer sends that status, which I should confirm. The bare percentage is still produced by double formatting, so values like 0.07 can show many digits, as the existing comment warns. I'm leaving that formatting alone here. Other screens are moving the same way: the common UI compares against `Vip` and `Initial`, and Spin of Fortune reads `SocialBoostSpin`. The VIP info builder still reads `TRSMegaBonusMultiplier` for its bonanza and SoF percentages, so that needs a look for consistency.

A test should pin down the following. A Vip player skips the symbol branch, and any other status shows the symbol with `BlackDiamondValueText` hidden. Each tier text comes from the Luck benefit for the matching status, with Free first and Vip last. A zero Free luck yields "10%" with no plus sign. The bonus line equals the player's Luck value times 100.